A transcriptome session has no way of checking its own loaded input files and library files against the known file types before copying them. A loading dialog should be able to ask the session to run that check and get back a checked-file tree. It should show progress as each file is verified and a clear step while dependencies are resolved, with messages in Portuguese or English.

Today the session keeps InputFiles and InputLibFiles, and CopyFilesToInputDir walks them, but nothing on the session runs them through FileTypeManager.CheckFiles. Callers would have to build the FileCheckPars themselves and wire up progress reporting each time. I'll add a session method next to CopyFilesToInputDir. It takes the loading window's ProcessArgs and the owner form. It builds a FileCheckPars for this session, forwards each Checking event's ProgressPercentage and file name to ReportWorkProgress through the Eng helper, reports 90% with a "Solving dependencies" message on SolvingDependencies, sets ProgressNotifier to the args, and returns the HashTree from MainWindow.FileTypeManager.CheckFiles.

Only the file name is shown in messages, so long paths stay readable. Since CheckFiles now takes LibFile from the library entries namespace, InputLibFiles probably needs to be that type. That still needs a look. The existing summary comment above CopyFilesToInputDir ends up sitting on the new method, and I should tidy that. A test should confirm that progress messages carry each file name and that library files are passed through.